The sound files a project uses are saved in its configuration as full paths. As a result, the generated patch file names them by absolute path instead of by their name in the resource folder, so the patch is not portable. Files picked from outside the resource folder are also accepted silently. Separately, a sound list exported with headerless (Type-0) files does not survive a round trip: importing it back drops the header values its "=" lines carry. The configured sound files should be named relative to the resource folder, and lists should import back to the same sounds.

Today AskAudioFiles builds each name with InProject when it writes the episode defaults, and it keeps whatever absolute path AskFile returns when the user picks files. Those full paths go straight into AudioFilesConfig. Every reader then uses them as-is: the list export and import in Main, ToFiles after an import, and the loads and writes in MusicMappings. The patch writer probably emits the configured name too. That would explain why a project's patches point at an absolute location rather than "AUDIOHED.CK4".

I'll store the names relative to the resource folder. For defaults, the stored name is just the title plus the extension, and only the write goes through InProject. For chosen files, I'll reject anything for which IsInProjectDir is false, with a message, and return Nothing. Otherwise I'll keep GetRelativeFilename of the path. I could instead strip the folder when the patch is written. But the config is the source of truth, and keeping it relative makes a moved project still work. So every place that opens the audio files has to resolve the name with InProject. That covers the three FromFiles/ToFiles calls in the list code and the three in MusicMappings. InProject is currently Private Shared, so I'll make it Friend so MusicMappings can call Main.InProject. Older projects that still hold absolute paths should keep working, because Path.Combine returns its second argument when that argument is rooted.

The round-trip problem is in the list import. The first character of an entry decides the mode. "=" means the file has no header, and only "!" sets ReplaceHeader. So a Type-0 entry's header fields, which only the list carries, are thrown away on import, and the next export differs. Making ReplaceHeader true for "=" as well fixes that. NoReplaceHeader stays tied to "=" alone, so unknown characters are still read as Type-1. I'll update the comment to match.

Tests: SongMappingIsKept sets the config by hand with InProject paths, so it has to use plain names now, or it would no longer match what the program stores. The list test should first check that picking the project's own files leaves AudioHed as "AUDIOHED.CK4". It should also check that WritePatches produces "%patchfile $20DF0 AUDIOHED.CK4" and "%patchfile $354F6 AUDIODCT.CK4".

The existing Type-1 round trip should still compare every chunk's raw data. After that, the test should export Type-0 and check for an entry like "=000|PC|sounds000PC.SND|7". Then it should import, export Type-0 again, and assert the non-comment lines are identical; comment lines starting with "'" are filtered out. I'll rename the test to cover both concerns and factor the export and import dialog answers into small lambdas.